The MyCafe settings screen's tests only check saving and picking a customer. Two everyday paths have no tests. One is typing a keyword in the settings search box, pressing Enter, and clicking a listed setting to load it back into the editor. The other is pressing Enter in the customer search box to rerun that list. If either breaks, users can no longer find an existing setting or narrow the customer list, and nothing would flag it. These interactions need to be covered so a regression fails the suite.

The test class for the MyCafe settings screen has a few kinds of tests. Some save a setting and query [amseed].csMyCafeSet directly. One checks that saving without a customer stores nothing. Another, CustomerList_ClickChoosesCustomer, raises OnClick on the customer list through reflection and checks lblMyCafeSetCustID. None of them press Enter in a keyword box or click a row of lvwMyCafeSet. Sibling screens are getting similar coverage at the same time, for Enter-to-list, 초기화 clearing and row-pick loading. This screen should match them.

For the settings list, I build the data through the UI, not by inserting SQL. I start from 초기화, set the customer label with the existing SetLabel helper, fill the mall ID and auth code, and save, confirming with Yes. Then I clear again so the editor is empty. I type the unique id into txtMyCafeSetKeyword and fire Enter with MyHelp.Enter, and there should be exactly one row. Selecting item 0 alone may not load the editor, because this list seems to load on click. So I raise OnClick with MyHelp.Raise instead of repeating the reflection block. One assertion then compares the customer label, the mall ID and the auth code joined by "|". If the wrong row loads or a field is missed, the message shows which one.

For the customer list I extend the existing test rather than add a new one. After the customer is chosen, I set txtMyCafeKeyword to the id plus "x" and press Enter, and lvwMyCafe should be empty. That shows Enter actually reruns the query with the new keyword instead of leaving the old rows in place. The suffix keeps the keyword unique, so other test data cannot match it. I also update the comment above that test to mention Enter. Ids come from Id() with a random GUID slice, so runs don't collide.